Card readers quietly report a balance of 0 when the balance block on a card decrypts to something that is not a number. They also report a card reset as successful even when clearing the card number, balance or password blocks fails. Both cases should surface as errors, so that a corrupt card or a half-cleared card is not trusted as valid.

In the balance read, the code trims trailing nulls, decrypts with BririRix.Decrypt, and calls int.TryParse without checking its result. Any unparseable text therefore leaves tempInt at 0, and the caller gets "0" as a valid balance. I want a blank block to keep reading as zero, because a freshly cleared card is empty. I still need to distinguish that from real garbage. So I'll throw an ApplicationException ("卡内金额格式错误!") only when parsing fails and the string is non-empty. Rejecting every parse failure would break blank cards. The existing catch path probably turns the exception into the error return, but that needs a look.

In the reset routine, the three rf_write calls for blocks 8, 9 and 10 each overwrite resInt, and none is checked. The method reaches the ring and reports success regardless. I'll check each status for non-zero and throw a distinct message for card number, amount and password. The other reader classes need the same two edits. Tests should pin down three things: a blank balance reads as 0, corrupt text raises an error, and a failing write on any block stops the reset with the matching message.